Several tests touch LIVESupport's data file, and each one copies the same save-and-restore code around it. One test also corrupts the file across its whole body when only joining the lobby needs it broken. The file should always be put back, with one shared way to do it.

Today InFullGame reads the bytes of LIVESupport.gDataFilePath if the file exists. It runs the full game inside a try and, in the finally, writes the bytes back, or deletes the file if it did not exist before. The network test repeats this by hand. It saves the file before Begin(), writes the three-byte truncated file right away, and restores it only in its outer finally after End(host). So every step of that test, including Begin() and the search, runs against the broken file, even though only the lobby's board read is meant to fail.

I'll put one static helper on Menus, next to KeepingProgress, that snapshots the file, runs an action, and restores or deletes it in a finally. InFullGame becomes a single wrapped call. In the network test I wrap only the Enter press and the wait for LobbyScreen, with the directory creation and the corrupt write inside. That keeps the damage to the step it is meant to test. A test should check that the file ends up byte-identical afterward, or gone if it was absent before, even when the action throws.